JsonCharFilter should escape control characters properly. Right now a string containing a tab, newline, carriage return, form feed or backspace still has that raw control character after escaping, so the JSON built from it is invalid. Each one should become its standard two-character JSON escape.

JsonCharFilter first doubles backslashes, then handles each control character, then escapes double quotes. The control-character replacements are wrong because of how C# reads the replacement literals. In a regular string, "\\\t" is a backslash followed by a real tab. So a tab becomes a backslash plus the same tab, and the control character stays in the output. The fix is to use "\\t", "\\n", "\\r", "\\f" and "\\b", which are a literal backslash and a letter. That is what JSON expects.

The order stays the same: backslashes first, so the backslashes added later are not doubled again. The newline replacement appears twice. The second one does nothing once the first has run, so it is harmless.

Other control characters below 0x20 are still not escaped, and that probably deserves a look. Tests should check that a tab becomes exactly a backslash followed by "t", with no raw tab left in the result. They should also cover a string that mixes a backslash, a newline and a quote, to confirm there is no double escaping.